In VendorLayout.Find, the tuple for each Level label names its third field Y2, but the field holds the label's height in pixels, not a bottom edge. Anyone reading or extending the layout maths could take it for a coordinate and get wrong positions. The name should say what the value is.

Find gathers every line that IsLevelLabel accepts and projects it into a tuple. X is Bounds.X times frameWidth, Y is Bounds.Y times frameHeight, and the third element is Bounds.Height times frameHeight. That is a pixel height, yet it is called Y2, which by convention means a bottom edge (Y plus height). A later calculation that treats it as a bottom coordinate, for example taking Y2 minus Y to get a height, would go wrong without any error. I will rename the element to Height in both the list's declared tuple type and the Select projection, so the name matches the value. I will not change the value to Y plus height, because whatever already reads it probably expects a height, and changing the meaning would shift positions.

The rename is a compile-time change only, so the numbers stay the same. Tuple element names are checked at compile time, so any later use of level[i].Y2 or a Y2 member in this method will fail to build until I change it too. I still need to find and update those uses. No new test is needed for behaviour, but a layout test built from known label bounds would confirm the results stay the same.